In the bounds-building loop of the Whip feature, the transformed corner is held in a local called `w`. That name reads like a width or a homogeneous coordinate, and it hides the fact that the value is a point in local space. Rename it so the loop is easier to follow. Behaviour must not change.

The loop walks the eight corners of a min/max box. Bits 0, 1 and 2 of i pick min or max for each axis. Each corner goes through toLocal.MultiplyPoint3x4, and the result lands in `w`. The first result seeds `into` as a zero-sized Bounds and sets `any`. Every later result is passed to `into.Encapsulate`. The logic is sound, but the bare `w` suggests a width or the fourth vector component, which jars next to a call named MultiplyPoint3x4. I'll call it `point`, which matches the call's name.

This is a pure rename inside one loop body. It touches only the declaration and its two uses, the Bounds constructor and Encapsulate. I should check that no other `point` is declared in the enclosing scope, because C# rejects a local that shadows another. Nothing outside the loop is affected. Existing tests of the computed bounds, if any, should pass unchanged, and no new test is needed.